Two checks on this screen follow different rules from the other screens, which now use the shared reservation-mode and transaction-type values. One is the missing-stock fallback for a product's category. The other is the point where changing the group text stops affecting the screen. Both should agree with the rest of the application, so that stock lookup and locking behave the same everywhere.

Today, when no stock is found, the code calls GetDernierStockPourProduit(produit.id, null, null, true) and returns early for any category whose ModeDeReservation is not materielSeulement. The group-text handler returns without touching the screen for any TypeTransaction above cedule. Other places are moving to Categories.ModeReservation and Transaction.TypeDeTransaction, and they key stock behaviour on genereStock and edit locking on bonDeVente. So I'll compare against genereStock for the stock fallback and against bonDeVente for the group handler. That is simpler than keeping a separate threshold here.

Edge cases come from the enum order and the operators. After the change, genereStock categories skip the immediate fetch and reach the later prendreDernierStckSiNull path, and materielSeulement categories take the early fetch. That reverses what the nearby comment says, so the comment needs rewriting, and the one about cedule as well. Another handler locks groups with >= bonDeVente, while this one uses > bonDeVente. Behaviour at exactly bonDeVente therefore still needs a look. Tests should pin both boundaries and each reservation mode when the stock is null.